The battle scene test answers the tutorial message window by calling its OK method directly. It should instead press the window's OK button the way a player's tap would. Otherwise a broken or unwired button in the scene setup goes unnoticed while the test still passes.

Today the tutorial loop in the battle test checks whether TutorialManager.m_TutoDialog is closed. If it is not, the loop calls ClickOK() on it, which bypasses the button entirely. The title test has the same shortcut: it sends "TouchChara_" + starter straight to the installer instead of tapping the character. In both cases the input path the game really uses goes untested. So the scene builders need real buttons. The tutorial dialog prefab setup gets a UIButtonMessage on m_Window's "Button_OK" with a BoxCollider, targeting the dialog with functionName "ClickOK". Each character select "Chara" + i gets a UIButtonMessage targeting the UI with "TouchChara_" + i.

In the battle test I find the dialog's UIButtonMessage with GetComponentInChildren and send it "OnClick". I could route it through the generic Tap helper, but Tap is typed for SelectPanel, so sending OnClick directly is simpler. One caveat: GetComponentInChildren skips inactive objects, so the OK button has to be active while the dialog is open. That probably holds, but it needs a look. The test should pin that answering a message goes through the button and advances the tutorial's phase.